Several test suites each declare their own private `UIPlatform` test double for resolving view models, and the copies have drifted apart. Tests need a single shared platform that can resolve a model with optional custom resolver settings and can also build the window view model.

In OlderApiTests, the nested `TestPlatform` has a `ResolveModel(object viewModel)` method. It always passes a fresh `UIViewModelResolverSettings` to `CreateModelCore`, and it has no way to reach `CreateViewModelCore`. Another UI test class holds a near-identical private copy that already takes an optional settings argument and adds a `ResolveViewModel` method. The Allaren tests have a third variant, `ViewPlatform`, which resolves both steps and returns a property count. Rather than keep three copies, I want the OlderApiTests platform to be the superset and have the other suites reuse it. That means the other suites must be able to reach it, which needs a check. The new `settings` parameter defaults to null and falls back to a new default instance, so the existing single-argument callers behave as before.

`ResolveViewModel` wraps `CreateViewModelCore` with default settings and returns a `UIWindowModel`. That lets the Allaren test run the full pipeline and count `UIProperty` elements itself. I use fully qualified `FenraNix.UI.Design` names because this file probably lacks those usings. Once the copies are removed, the other test class and the Allaren test should point at `OlderApiTests.TestPlatform`. The existing assertions, including the count above 5, should still pass with the shared platform, and that is the check to pin down.